The farmers' market booklet issuance popup has no way to be set up with what it needs: the food instruments to hand out, the participations they are signed under, the clinic's warehouse and the booklets reserved there. The family is also never resolved. When the popup closes, nothing outside it is told, so the calling screen cannot react. Both are needed before booklet issuing can be wired into the issuance flow.

Today IssueFarmersMarketBooklets keeps its state in m_FarmersMarketFIToIssue, m_FMParticipations, m_Warehouse, m_Items and m_Family, but nothing fills them from outside. The Items property falls back on its own when m_Items is Nothing. The close path returns the booklets to the warehouse through Item.ReturnWarehouseSerializedItems and sets ShowPopup to False, and that is all. A caller that reserves booklets with Item.GetAvailableSerialNumbersCount and opens this popup is probably left with no way to hand over that context, and it never learns when the popup is dismissed. I'll add a constructor that takes the instruments, participations, warehouse and reserved items, and stores them. It builds one IssueFMBookletsHelperVM row in FMBooklet for each item, and it tolerates a Nothing item list. It finds the family from the first instrument whose FamilyID has a value, and it only calls Family.GetFamily when that ID is non-zero.

For the close, I'll declare OnPopupClose and raise it right after ShowPopup is set to False. I prefer this to having the parent poll ShowPopup, because the parent may need to refresh or release state only after the booklets have gone back to the warehouse. Edge cases: Nothing instruments leave m_Family unset, and instruments with no FamilyID leave it unset too. Tests should pin down that FMBooklet has one row per item and that OnPopupClose fires on close after the items are returned. The calling screen still needs a look, so that it subscribes to the event and uses the new constructor.